On runtimes built on .NET Core (and probably other modern .NET targets), the calendar fails as soon as anyone subscribes to `MonthChanged` or `DateTapped`. Moving to the next or previous month, or tapping a date, goes wrong instead of raising the event. The tap lock may also never be released, leaving the calendar unresponsive. Subscribers should get `MonthChanged`, with the drawn month and whether it was Previous or Next, and `DateTapped`, with the tapped `CalendarDate` as sender. Both events should still be raised asynchronously, and the lock should be released afterwards as it is today.

The month navigation paths and the date-tap path all raise their events with the delegate's `BeginInvoke`. A completion callback then releases `isTapping`: through `Device.StartTimer` after 500 ms for `MonthChanged`, and through `Task.Delay(300)` for `DateTapped`. Asynchronous delegate invocation via `BeginInvoke` is not supported on .NET Core, where it throws `PlatformNotSupportedException`. So whenever a handler is attached, the event never reaches it, and the callback that clears `isTapping` never runs. When nobody is subscribed, `?.` skips the call and the existing `MonthChanged == null` / `DateTapped == null` branches release the lock, which is why the bug only shows up once someone listens.

I want to keep the current behaviour: the handler runs off the calling thread, and the lock is released only after it finishes plus the same delay. So I'll start the invocation with `Task.Run` and move the existing timer and delay code into a `ContinueWith`. Calling the handler synchronously would be simpler, but it changes when the handler runs compared with today. I'll guard each call with a null check, and keep `?.Invoke` inside the task in case the last handler unsubscribes between the check and the run. The `async` modifiers on the callback lambdas did nothing, so they go. A plain `ContinueWith` runs even when the handler throws, so a failing handler no longer leaves the calendar stuck. The fallback branches for the no-subscriber case stay as they are, and the comment about `BeginInvoke` needs rewording.

A test should subscribe to `MonthChanged`, call `NextMonth`, and wait for the event. It should check the `Next` state and the month and year, and that event dots for the new month render up to `MaximumnEventNotesDisplay`. Then it should tap a date cell and assert that `DateTapped` arrives with that `CalendarDate` as sender and that `DateSelected` matches.